In SwitchWithNext, the local that holds the position after the given movement is called indexMinusOne, even though it is computed as one past the movement's index. The name says the opposite of what the value is, which makes the swap hard to read and easy to break. The wanted outcome is a clearer name with behaviour left exactly as it is.

SwitchWithNext looks up MovementToSwitch in sequence and adds one to get the following slot. If that slot is inside the list and its movement is not in alreadyPlayedMovement, it swaps the two entries. It writes MovementToSwitch into the next slot and the old occupant into the slot before it, then mirrors both writes into GameManager.Instance.debug_movementsInSequence. The logic is correct, but the variable is named indexMinusOne while holding index plus one. That is probably a leftover from a sibling method that switches with the previous element, and it makes expressions like indexMinusOne - 1 look off by two.

The only fix I need is to rename it to indexPlusOne everywhere in the method. I won't rework it around the original index, because that would change the arithmetic and risk behaviour drift. The existing edge cases stay as they are: the last element does nothing, and a movement that isn't found gives IndexOf of -1, so the index becomes 0 and the method writes slot 0 and then throws on slot -1. That is worth checking separately. A test should confirm the swap result and the debug array are unchanged.